Setting the alternative fill source mode on one render surface currently changes it for every surface in the process. The property looks per-instance, but it reads and writes shared static state. Each surface should keep its own fill mode, so changing it on one chart does not affect the others. New surfaces should still start from the default.

The property getter and setter both go straight to the static `_useAlternativeFillSourceDefault`, and `RecreateRenderSource` branches on that same static. Setting the value on one surface flips it globally. Only the surface whose setter ran calls `Initialize()` and `InvalidateElement()`. Other surfaces probably keep their old render source until they next recreate it, and at that point they pick up the new mode without being asked. The existing comment says this outright: a per-instance property that changes every surface. I want to keep the static as the starting value and add an instance field, `_useAlternativeFillSource`, initialised from it. The getter, the setter's comparison and assignment, and the branch in `RecreateRenderSource` should all use the instance field.

Because the field initialiser copies the static when the surface is constructed, a later change to the static would only affect surfaces created after it. Nothing else should write the static, but that still needs a check elsewhere in the project. The setter's check that skips rebuilding when the value is unchanged stays as it is. A test should create two surfaces, set the property to false on one, and assert that the other still reports true. A third surface created afterwards should still start at true.